The SQL interface code is harder to read than it needs to be. In the stored-password comparison, the buffer that holds the still-encrypted bytes is called `Decrypt`, and the decrypted result is called `PasswordHelper`, so both names mislead. Several `ChangeConflictException` handlers also cast the exception to `Exception` before logging it, which adds noise. I'd like these spots cleaned up so the names say what they hold, with no change in behaviour.

In the password branch, the code reads a two-byte big-endian length from the start of `Result`. It copies that many bytes from offset 2 into a new array and passes them to `CryptHelper.DecryptStringAesFromBytes` with `Key`. It then compares the returned string to `Param2` to set `bStatus`. The array holds ciphertext, yet it is named `Decrypt`, and the plain string is named `PasswordHelper`, as if it were some helper object. I'll rename them to `Encrypted` and `Password`. The length math, the copy bounds and the `Equals` comparison stay as they are, so `bStatus` comes out the same for every input.

In `AddNewContentFilter`, `EditContentFilter` and `ResetContentFilterData2`, the conflict handlers call `SendErrorMsg((Exception)cex, ...)`. `ChangeConflictException` already derives from `Exception`, and `SendErrorMsg` probably takes an `Exception`, so the upcast is implicit. I'll drop the casts and leave the message strings and the `ResolveAll` calls and their refresh modes untouched. If `SendErrorMsg` has an overload that accepts a more specific type, dropping the cast would change which one is chosen, so I need to check its signatures first. The same kind of pointless `(System.Array)` casts around `System.Array.Copy` in the key/IV setup code are being removed along with these. Any other redundant casts elsewhere in the project still need a look.

This is a pure refactor, so the tests should pin down that nothing changes. An existing stored credential should give the same `bStatus` for matching and non-matching `Param2`. A forced change conflict in each content-filter method should still produce the same logged message.